The wrapper methods in Module1 call into low-level helpers whose names (dnr, dnq, dpk, dva, dxn, dsq, ear, een and so on) say nothing about what they do. Reading or reviewing code that frees nodes, clears containers or assigns strings means looking up each helper first. That slows maintenance and makes wrong calls easy to miss. The helpers should carry names that describe their operation, such as freeing, allocating, destroying, clearing, appending or assigning. Behaviour must stay exactly as it is. Tests that allocate raw blocks through Module1 should call the allocator as Module1.Allocate.

Every wrapper here is a thin shim. DisposeNativeRecord, ClearHashTable, ReleaseNode, FreeListNode, AllocateDongleProperties, ResizeWideString and their neighbours each cast their pointer and forward it to a helper with a two- or three-letter name. The wrappers themselves are well named. The calls inside them are not. The names carry no meaning, so the only way to confirm that ReleaseNode(std.iq*) really frees a 40-byte block is to open dnr. I want each call site to read as what it does.

I group the helpers by what they do and give each group one descriptive name. I rely on C# overloading by pointer type instead of inventing a unique name for each helper. All of the teardown helpers called from DisposeNativeRecord, DisposeBinaryOutputArchive, DisposeBinaryInputArchive, ClearTreeNodes, ClearMapRoot and ClearHashTable become Destroy. The container-clearing ones become Tidy. The rest follow the same pattern: dnr becomes Deallocate and dnq becomes Allocate. dxn becomes Append, dsq and dxo become Assign, dxi and dsn become Resize, dsm becomes Compare, and dyr becomes Increment. The heap-array pair becomes NewArray and DeleteArray. drm, hen and drn, used by the DonglePropsList wrappers, become CopyConstruct, MoveConstruct and CopyAssign. eiy, the call in CreateListHead, becomes NewHeadNode. Giving every helper its own long name would be the other choice, but it would just restate the type in the name, which the pointer type already says.

Overloading brings its own risk. Each helper has to be reached through a signature that picks only that helper. The existing casts at the call sites, such as (std.et*), (std.NativeRecordTen*) and (std.hc*), stay in place because they now drive overload resolution. Several groups need a closer check. Append is called both as (std.dm*, ulong, char) and as (std.dm*, std.dm*, ulong, ulong). Assign takes (std.dm*, std.dm*) in one place and (std.dd*, std.dd*, ulong, ulong) in another. Tidy is called with one argument and also as Tidy(d, true, 0ul) for the wide string. These overloads must differ by parameter types or arity, or the compiler will report ambiguity or, worse, quietly bind to the wrong one. Deallocate is called with many typed pointers (std.dd*, std.hd*, DongleProperties*, void*). That works only if its first parameter is void*, which typed pointers convert to implicitly.

The byte sizes passed to Deallocate and Allocate must not change: 96 for list nodes, 56, 40, 32 and 24 for the tree and hash nodes, 48 for DongleProperties, 8 for pointer slots, 2 for wide chars and 1 for bytes. The comments that tie DestroyDongleProperties to AllocateDongleProperties at 48 and FreeListNode to DeallocateListNodes at 96 stay true only if the numbers are left alone. The guard in AssignWideString that skips self-assignment stays as well.

The definitions of these helpers live in other parts of this partial class, so they need the matching renames too. Every other caller of the old names needs a look, and the build will catch any I miss. The test file calls Module1.dnq directly in ExceptionPointers, Node and Slots, so those become Module1.Allocate.

The tests should still show that nothing changed in behaviour. ExceptionPointers should still see the shared count go to 2 after AssignExceptionPtr. Blocks allocated through Allocate at 96 and 56 bytes should be released by FreeListNode and FreeTreeNode without trouble. The Slots vector should still hand back two used slots out of a capacity of four. A passing build together with these tests does not by itself confirm that each overload resolved to the intended helper.